A completed incident whose address has no building (building id 0) does not upload properly today; it is probably treated like an unknown building and rejected. Such incidents are legitimate and should upload like any other, while genuinely unknown buildings should still be refused.

In the test, an incident with local id 41 and building 11 uploads first. Resending it returns error code 15251, probably the duplicate response. A second device's incident with the same local id 41 then succeeds, and building 999 fails with 15253, which I read as the unknown-building error, leaving nothing on the server for local id 42. My guess is that 0, the "no building" value, goes through the same lookup as a real id, finds nothing and lands on the 15253 path. The fix is probably to treat 0 as "no building" before that lookup instead of adding a fake building to satisfy it. Whatever code builds the upload payload from the address may need the same check, so I need to look there too.

For the test, I would rather not add a separate case. I switch the second device's incident to building 0. That one call then pins down two things: the same local id from another device is accepted, and an address without a building is accepted. The sorted description check confirms both incidents reach the server, and the existing 999 assertion still guards the rejection path.